Looking up registers or storage basins by type should only return the assets whose type was actually saved from their viewer. Today nothing guards this, so a type saved on one asset could go missing from, or bleed into, lookup results for others. The behaviour needs a regression test.

The only change needed is a new test. The lookup screens for StormRegister and StormStorageBasin take a type filter (EBComponentType and EBStorageBasinType), while the type itself is set in the viewer under different tabs (swpAssociated and swpStructural) through EBUnitType. Nothing currently checks that a value saved through the viewer is the one the lookup filters on. The neighbouring meter test, PickAMeterTypeThenFindTheMetersOfIt, probably follows the same pattern and can serve as a model.

The two asset kinds differ only in the applet name, the viewer tab and the filter field, so I loop over triples rather than writing two near-identical tests. For each kind I create LKY-1 and LKY-2, give only LKY-2 the type "Dial", then search by "Dial". The test has to check both directions: LKY-2 appears and LKY-1 does not. That guards against a filter that is silently ignored as well as one that matches nothing. Matching on "<td>…</td>" keeps the check on result cells, not on stray text elsewhere in the page.